The issue list no longer stays in step with the 3D view now that the reviewer's viewport is moving to the Simple3DWorkspace graphics layer. Selecting or hovering issues in the list should select the model parts involved and select or highlight the issue markers in the view. Selecting or highlighting markers in the view should select or highlight the matching issues in the list. An issue that has no marker must not cause a failure. Without this sync, users lose the link between a reported issue and where it sits in the model.

This view model ties the issue list to the viewport in both directions. Today it imports IViewportContext, ISelectableItemIndex and IIssueMarkups, and it listens to the SelectedItems and HighlightedItems collections on the viewport. On list selection it gathers issues, expanding IssueGroups into their issues. It resolves each distinct entity to a selectable entity and calls IntersectUnionWith on the viewport selection. After that it unions in the markup for each issue, looked up by IssueMarkups[d.WrappedIssue.Issue]. A comment says the markups are added after the intersect so the intersect does not remove them. Highlighting does the same for markups only. In the other direction, the code filters viewport items to ISelectableMarkup, reads their DataObject as IIssueInfo, and maps that back to issues.

The viewport is now a workspace that keeps model objects and markups apart, and it raises a single Changed event. The older abstractions no longer fit, and the notes view model is making the same move. So I plan to import IWorkspace, use IModelParts to turn an entity into parts, and use IIssueIndicators for the markers keyed by the wrapped issue. The entities also now come from WrappedIssue.Entities and not WrappedIssue.Issue.Entities.

Because objects and markups are separate collections, the old trick of intersecting and then unioning markups afterwards is no longer needed. I can replace the selected objects with the reference objects of every part from the issues' entities. Separately, I can replace the selected markups with the issue markers. One entity may map to several parts, so I'll flatten with SelectMany. I'll materialise the result into a list before handing it to the workspace, so the query does not run again inside it. For highlighting, the current comment says existing viewport highlights are kept. I still need to check that Markups.Highlight adds to what is there and does not replace it.

The old indexer lookup assumed every selected issue had a markup. I'd rather allow an issue with no marker, so I'll skip null indicators and avoid putting a null into the set. For the reverse direction, IssueIndicators.GetPrimitives over Markups.Selected and Markups.Highlighted replaces the OfType chains. The old highlighted path called Distinct, so I should check whether GetPrimitives already removes duplicates. If it doesn't, HighlightIssues could receive repeats.

The event wiring needs care. Both viewport handlers now hang off the same Changed event, so each one runs on any workspace change, selection or highlight. They are still guarded by IsSelectionBusy and IsHighlightBusy, which prevents loops. However, a highlight change will now also resync the list selection from the workspace, and that should be harmless. Handler signatures move from NotifyCollectionChangedEventArgs to EventArgs. I'll keep the default parameters on OnViewportSelectedItemsChanged so the direct resync call made after the view is shown still compiles. The usings for Geometry, Services and GUIPlugIn become unused and can go. The comment on OnImportsSatisfied should name Workspace and not ViewportContext.

Tests should cover these cases. Selecting an issue group selects every part of every distinct entity and the markers of all its issues. An issue without a marker selects its parts and does not throw. Selecting a marker in the workspace selects the matching issue in the list. An empty marker selection clears the list selection instead of calling SelectIssues. Reentrant Changed events do not loop. Highlighting issues in the list highlights only markers, never parts.